When the invite screen builds the friend list and the ladder list, most of the created buttons never show up. Only one entry in each list seems to land in its scroll panel. Every friend and ladder entry should appear in its panel so players can see and invite all of them.

In the class InviteFacebookFriendToPlay, each loop instantiates a button, wires its onClick listener to updateVehicleDisplay, and sets localScale to one. The reparenting only happens under a guard. The first loop parents to contentPanel only when k==1, and the second parents to laddercontent only when p==1. Every other instantiated object stays outside the panel. It never takes part in the panel's layout, so the lists look like they hold a single item. The guard looks like leftover debugging or a misunderstanding of the counter, and nothing in the surrounding lines needs a single-item panel.

The fix is to drop both conditions and always parent to the panel. I set the parent before the scale reset so localScale applies relative to the panel. I'm keeping k and p because they may still be used elsewhere in the loops. That needs a look, along with whether any layout group on the panels expects a fixed child count. A test should check that contentPanel and laddercontent each end up with one child per entry.